The class attendance report ought to respect the section that is chosen. Asking for section B of a class should list only the students in that section, and the heading should name it, for example "I Sem, Section B". Today the tests only ever ask for section 1, so nothing checks that a second section is filtered and labelled correctly. Staff with split classes need a separate sheet for each section.

The local Args helper in the ClassAttendanceTests fact always passes section 1 to ShowAllAttendance. Because of that, the report has never been exercised with any other section. I suspect the section argument is either ignored when picking students or left out of the heading. I want to give Args an optional section parameter that defaults to 1. That way the existing standard, JNTU and hosteller calls stay exactly as they are, and I don't need a second helper or a separate fixture class.

To get a second section, I'll set Bina's SectionId to 2 with a direct SQL update. I'll do it only after the hosteller checks, because those rely on both students sharing section 1. Then I'll request section 2 and assert three things: the heading reads "I Sem, Section B", Bina's row appears with her name, and Anil's roll number is absent. That pins down both the filtering and the label. The label check also implies that section ids map to letters.

One caution: the exclude-others assertions that follow still use section 1, and Bina now sits in section 2. Those later expectations need a look in case any of them assume Bina appears. The report code itself may also need to change so the chosen section drives both the student query and the heading. Other report tests in the same suite use a section-letter heading such as "CSE, A", which fits with reading sections as letters.